When a client station has no taken exams stored yet, ending an exam fails because the next local ID can't be computed on an empty table. The first ended exam should be saved locally with a negative ID, like the later ones, and then sync to the cloud normally.

GetNextLocalID calls MinAsync on TakenExams' ID column. MinAsync over a non-nullable int column throws on an empty sequence, and the summary comment already notes this. So on a fresh station the very first ExamEnded has no ID to use, and the result is never stored. I want an empty table to count as a minimum of 0, which gives -13. Casting the selector to int? makes MinAsync return null when there are no rows, and coalescing to 0 handles that after the query returns. Catching the exception or calling AnyAsync first would also work, but the second costs an extra query. Either way the method still subtracts 13 from the current minimum. The doc comment needs updating to describe the empty case.

The known weakness stays as it is: two calls before a save still return the same ID. A test should start from an empty TakenExams table, end an exam, and check that the local result appears with ID -13. It should then confirm that the cloud sync later replaces it with the cloud's ID.